The FTP command and passive-reply code does needless work: it converts strings to char arrays before encoding, parses one-character substrings back into chars, and allocates an array it does not need. The code should be simplified with behaviour unchanged, so it is easier to read and maintain.

sendCommand builds a char array from the command plus CRLF only to pass it to transferEncoding.GetBytes. The string overload gives the same bytes, so the array step is noise. In the passive-reply parsing, each character of ipAddress is taken with Substring(i,1) and turned back into a char with Char.Parse. Indexing ipAddress[i] gives the same char without the temporary string. The parts = new int[6] line looks like a leftover allocation. Before I drop it, I need to check that parts is probably assigned again before any indexed use. Otherwise removing it would break the port computation.

This belongs to a wider tidy-up. Elsewhere I also drop a redundant ToString inside String.Format, a null check on a reader that cannot be null there, and I rename the DAL field t to transaction. A test should pin down two things: the exact bytes sent for a command, and the IP and port parsed from a sample passive reply. Both should be the same before and after this change.